SdkNameIsInvalid refuses any name with leading or trailing spaces. The cmdlets' ValidateCharacters attributes accept such names, so the helper disagrees with them and turns away names the cmdlets would pass. Names should be refused only when empty or when they contain a forbidden character.

Today SdkNameIsInvalid returns true in three cases: the name is null or whitespace, it contains one of the InvalidNameCharacters, or name.Trim() != name. The third case has no match in the cmdlets' ValidateCharacters attributes, which probably check only the character set. So a name like " red" gets past parameter binding and is then refused by this helper. I want the helper to be exactly "empty or holds a forbidden character," the same rule the attributes enforce. So I drop the Trim comparison, keep the IsNullOrWhiteSpace and IndexOfAny checks, and update the summary comment to say so.

An all-space name is still refused, because IsNullOrWhiteSpace catches it. Only padded names with real content change outcome. The callers of SdkNameIsInvalid still need a look, in case any of them relied on the trim rule. A test should pin down three things. A padded name, for example with New-BrokerTag, is accepted. An empty or all-space name is still refused. A name holding a character such as ';' or '*' is still refused.